Two column lists loaded from SQL are meant to keep certain protected entries during their sort: "Type", "Status" and "Diary Note" in one, and "Occupation", "Employer" and "Special Information" in the other. Those entries are not being recognised, so they end up treated like ordinary items and may not survive. The protected entries should be recognised whatever their case.

Both sort comparators uppercase their inputs with ToUpper into o and t. They then check whether o contains t, or whether the array f contains t. The f arrays, though, hold mixed-case literals such as "Type" and "Special Information". An uppercased t like "TYPE" never equals "Type", so f.Contains(t) is always false and the protected-name check is dead. The nearby comment says some of these items may not survive, so the protected names are meant to be treated specially here.

The smallest fix is to write the literals in f in uppercase, so they match the already uppercased t. Another option is a case-insensitive comparer on Contains. That works too, but t is already normalised, so uppercase constants keep the two comparators consistent and readable. Both comparators have the same bug and need the same change. A test should sort a list holding each protected name in mixed case and check that it takes the protected-name path. It should also check that ordinary names still sort as before.